Every test class that starts the game repeats the same setup: nulling AssetManager's (and sometimes AssetCache's) private instance by reflection, clearing sounds and buffs, and resetting the player. The copies have drifted apart. Tests should get a clean, process-like start and a ready player from the shared test helpers instead.

Today BuffTests.StartRace resets AssetManager.mInstance by reflection, because the old loader lived on an object EngineLoop.Reset destroyed. It then calls GameRun.StartGame and waits for MainHead, since the notice request before the start is answered on real time. After that it clears AudioManager.Instance.AudioList and BuffManager.Instnace and calls PlayerManager.ResetPlayer before returning the player. RaceTests, CombatTests, AssetTests, LoadingTests, MapStoryTests and NoticeTests each keep their own version of this. Some reset AssetCache too and some do not, and CombatTests only turns off isShield instead of clearing buffs.

I'd rather fix this once in the shared helper than keep patching the copies. The singleton reset probably belongs where a test starts, so that no caller can forget it. A shared StartRace can then return the player. That lets BuffTests shrink to one call and the reflection import go.

Other suites have to follow the same way. One RaceTests assertion compared against the actor's position and may now run with different timing, so it should wait for the lane (HorLen near 4) instead. Tests should pin down that a second test in the same process still loads assets and starts with no leftover sounds or buffs.